Notifications raised through the direct `Notify` entry point behave differently from those that go through the normal notification handler. For example, a location notification sent via `Notify` never shows its map pin, because `Notify` keeps its own copy of the type-dispatch logic. That copy has already fallen out of step with the handler. The notification type names are also vague about what each case means. Both paths should behave the same for every type, and the type names should say clearly what each notification is for.

Right now `Notify` resets `NotificationModel`, makes it visible, sets the type, and then runs its own switch over `args.NotificationType`. That switch handles `Success`, `Info`, `Error`, `YesNo`, `Keyword`, `Custom` and `UnlockFWC`. It is nearly identical to the switch in `OnNotification`, but it has no `Location` branch, so it never builds the `MapPushpin` from `GeoPoint.Parse(args.Message)`. The drift comes from having two copies, so the fix is to keep one.

I'll make `Notify` call `OnNotification(args)` and drop its body. I could instead add the missing location case to `Notify` and leave both switches in place, but that only delays the next divergence. I still need to confirm that `OnNotification` does the same reset, visibility and type assignment before its switch. It probably does, but if it doesn't, `Notify` would stop clearing stale state. At the same time I'm renaming the enum members so their purpose is explicit: `Error` becomes `Failure`, `Keyword` becomes `KeywordInput`, `Custom` becomes `Disconnect`, `UnlockFWC` becomes `Unlock` and `Location` becomes `Coordinates`. The enum declaration and every place that raises these notifications, including view or template selectors keyed on the type, have to change with it. Any XAML string references to the old names would not fail at compile time, so I need to search for those explicitly.

A test should raise each notification type through `Notify` and through the event path and check that `NotificationModel` ends up with the same fields: messages, header and callbacks. It should also check that a coordinates notification sent via `Notify` now produces a pushpin at the parsed location.